The ultrasound model code still depends on the business-core definitions of the inspection technique and the group technology. The model should use its own single-element inspection technique instead. Point-quantity checks for TOFD on single phased-array groups must keep working after the switch.

Today `IsChangingPointQuantitySupported` returns false when the group technology equals `Technology.SinglePhasedArray` and the inspection technique is `Tofd`. Both of those values come from the business-core types: the `InspectionTechnique` alias points at `Minoza.BusinessCore.InspectionTechnique`. The wider goal is for the model to own its inspection technique enum under `SingleElement`. So I retarget the alias here and in the sibling files, such as the amplitude settings.

The comparison needs more care. `GroupTechnology` on the business context group probably still returns the business-core value. If unqualified `Technology` now resolves to a model-side enum, comparing the two would not compile. That is why I call `.Convert()` on `GroupTechnology` before comparing it with `Technology.SinglePhasedArray`. Other files do it the other way, qualifying `BusinessCore.Technology` explicitly. I should check that `Convert()` maps `SinglePhasedArray` correctly.

It also still needs a look whether `_businessContextGroup.InspectionTechnique.Value` now yields the model enum, and whether the model enum actually has a `Tofd` member. Elsewhere the code refers to `TOFD`, so the spelling needs confirming.

A test should pin down that a single phased-array TOFD group reports that changing the point quantity is unsupported. It should also check that non-TOFD groups and other technologies keep their existing result.